The InfiniteTowerProperty members are named inconsistently. Some are colour names (WHITE, DARK, GREEN, BLUE, RED), and elsewhere there is an unclear HOLY_LIGHT. These names do not match how the five towers are described in the game: Light, Dark, Natural, Creative, Destructive. The enum members should use those attribute names, with every reference following suit, so the code reads the same as the design.

In PageInfiniteTower, the method that picks the tower prefab switches on SelectedTowerID cast to InfiniteTowerProperty. The colour-named members pick Tower_White, Tower_Dark, Tower_Green, Tower_Blue and Tower_Red. An unknown ID falls back to Tower_White and resets SelectedTowerID to the white member. ItemInfiniteTower defaults m_towerID to HOLY_LIGHT, which makes it unclear whether "white" and "holy light" are even the same tower. I want the enum named by attribute. WHITE becomes Light, GREEN becomes Natural, BLUE becomes Creative and RED becomes Destructive. DARK changes only in casing and becomes Dark.

The prefab names stay as they are, because the assets are keyed by colour and renaming them would be a separate change. What matters is that each renamed member maps to the same prefab it does today. The fallback has to keep resetting to Light, since that member is what WHITE is being renamed to. The numeric values behind the enum should probably not shift, because SelectedTowerID is stored as an int, possibly in saved data. I still need to check the declaration order. Every other reference across the project has to be updated, including ItemInfiniteTower's default, which becomes Light. A test should check that each ID maps to the same prefab as before, and that an unknown ID yields Tower_White and sets SelectedTowerID to Light.